When Save is pressed while a grid cell is still being edited, what was typed is not always saved. On the account list of 002, a typed account code is lost unless the user first leaves the cell. Typing into an analysis-code table that has no list of codes can fail in the same way. Save should take what was typed, just as it does when the user clicks elsewhere first.

Today the SaveAction handler goes through every DataGridView in the active document. For each one whose current cell is in edit mode it calls EndEdit, and then it calls c.Save(). That covers grids that commit their value right away when the edit ends. The 002 account list does not. It appends a typed account later, through BeginInvoke, so that work is only queued when Save runs, and the typed code is missing from the saved filter. Other grids, such as the analysis codes, may post their work the same way.

I am tracking whether any cell was actually left. Only then do I call Application.DoEvents, so the posted work runs before Save. When no cell is being edited, Save behaves as before. Pumping messages is blunt, but it matches what a click elsewhere does, and it keeps grid-specific details out of the main form. The tests should type into the cell and execute SaveAction with the cell still open, without calling EndEdit or DoEvents themselves. They should then check the saved accounts and the saved analysis codes.